Several menu tests assert more than the scenarios are meant to cover, which makes them brittle. They check the unbreak label after turning the option off, the VIP object after buying unbreak, that a 4-star review opens no URL, and the exact moment the intro rock stops being kinematic. The page and cart fixtures also set up more than needed: they force an empty child-animator array, and they give the cart's text child extra setup. I want these tests to check only the outcomes they are about, using minimal fixtures, so that unrelated changes to the menu do not break them.

Two helpers in this test class build fixtures. `Page()` creates an `AnimDisable` through `Make`, with a configure callback that sets `animChild` to an empty `Animator` array. `Cart()` builds an `Image` and attaches a child through `WithText<Text>`. Neither scenario that uses these objects depends on the child-animator list or on whatever extra setup `WithText` does. I'll pass null as the configure argument so the page keeps whatever default `AnimDisable` has. I'll build the cart's child as a bare `GameObject` with a `Text` parented under the image. I still need to check that `Make` accepts a null callback and that `AnimDisable` copes with an `animChild` it didn't have explicitly assigned. If it iterates that field without a null check, this change would surface that.

In the IAP test I'll stop caching `unbreak_lang` up front. I'll read it inline at the one place it matters, right after clicking the unbreak purchase, where the label should show `Get_unbreakOn`. The later check that toggling off shows `Get_unbreakOff` belongs to the toggle behaviour, not to the purchase flow. So does the `obj_vip` activation assertion. Both couple this test to UI details beyond what it is meant to verify. The `isUnbreakDisabled` preference checks stay, so the toggle round trip between 1 and 0 is still pinned at the data level.

In the review test, the part I'm dropping records `Application.openedURLs.Count`, calls `setGameReviewBad(4)`, and then, after `closeGameReviewWindow`, asserts that the count is unchanged. The market URL for the good path and the mailto URL for `setGameReviewBad(2)` stay. Those are the behaviours the test is about. What a 4 does is a separate question that this test shouldn't settle implicitly, and dropping it doesn't mean I'm endorsing any particular result for that input.

For the intro, the test currently runs 4.1 seconds, asserts `rock.isKinematic` is false, then runs one more second before checking that the rock has fallen below y = 0. The exact release time is an internal timing detail. The observable outcome is that the rock starts kinematic and ends up below zero. So I'll collapse this into a single `Host.Run(5.1f)`, which is the same total time, and keep both the initial kinematic check and the position check. The later 22-second run and the `first` data check stay as they are.

Other things I'm leaving alone: the ads test loses only a stray blank line, and the surrounding assertions on `video` are untouched. After this, the tests should still pin the following: the purchase outcomes are recorded in data (`crtv5`, `pl_buy3`). The unbreak label reads "on" right after purchase. The review paths open the expected URL schemes. The intro rock begins kinematic and ends below ground. None of them should depend on fixture internals or intermediate timing.